The test project repeats the same code in several places: opening a SQLite file to run one query, and finding a free loopback port. Each copy has its own connection and listener logic. Consolidate this so the test helpers share one implementation and stay consistent.

Right now this test base class opens its own SqliteConnection against DbFile, runs the command, and returns ExecuteScalar, which means it needs its own Mono.Data.Sqlite import. The gateway test does the same against mDb. The Site class has an instance Sql bound to its Db. There are also three places that open a TcpListener on port 0, read the port, and stop it. These are copies of the same logic that differ only in names, so a fix in one copy can miss the others.

Site already holds the SQLite logic and Root, so I'm putting a static Sql(file, sql) and a static FreePort() there. Site's own instance Sql and its port setup will call those. Here, Sql becomes a one-line delegation to Site.Sql(DbFile, sql), so this file no longer needs the Sqlite import. Behaviour stays the same: it still returns the first value, and null if there is none. The existing tests that go through Sql should keep passing unchanged, and that is what a test run needs to confirm.